When the certificate schema service doesn't recognise a template GUID, the single-template lookup returns null. Callers then hit null reference failures. The lookup should instead always return a schema object, and an unknown GUID should show up as an empty schema with ServerID 0.

GetSingleCert builds a CertificateSchemaRequest with IncludeData set and passes the result of Execute<VerifiedSchema> straight back to the caller. When the service has no template for the GUID, Execute probably yields null. The doc comment says as much. Every caller therefore has to remember a null check before it touches the schema, and any that forget will throw. I'd rather give callers a consistent shape. Null-coalescing to a fresh VerifiedSchema means the method always hands back an object. A default instance carries ServerID 0, so "not found" becomes a value callers can test. I'll update the summary to describe that contract.

I'm not changing Execute itself. Other methods in this class likely depend on its null result, and this fix only concerns the single-template path. Existing callers that test the result against null still need a look, because after this they would treat a missing template as found. A test should pin down that an unknown GUID yields a non-null schema whose ServerID is 0.